The card status screen's sound effect calls name members of a `SoundManager.SEID` enum (`SE001`, `SE002`, `SE008`). These names probably do not resolve against the sound manager this project actually has, which keeps the screen from building. Other menus and popups have the same problem with their own enum names. The screen should build again, and every tap should still play the same effect as before: the zoom tap, the lock toggle, the evolved-art toggle, the remove-from-album prompt and the move to the card story.

Each handler in `CardStatus` makes one `SoundManager.PlaySE` call. `OnCardEvolvedChange` uses `SE008`. `OnRemoveAlbum`, `OnMoveCardStory` and the lock toggle use `SE002`. The card zoom path uses `SE001`. The symbols are probably what fails, since the logic around the calls is fine. The fix is to give `PlaySE` the plain numeric id, written as a `uint` literal, and take the number from each member's suffix: 1u for zoom, 2u for lock, album and story, and 8u for the evolved toggle. That keeps the evolved toggle's sound separate from the ordinary confirm sound. I could add a nested `SEID` enum to `SoundManager` to match these names. I won't, because other call sites use other, unrelated names (`SEID.SE_DECIDE`, `SE_CANCEL`, `SE_MENU`, `eSoundSE.SE108`), and one enum that pleases every caller would only hide that the naming is inconsistent. Plain ids are uniform across every caller.

The same change is needed in the other callers that use enum names. Going by their meaning, decide maps to 2u, cancel to 3u, and check or menu to 1u. Some files also drop `using` directives that are no longer needed. For testing, the screen should compile. Each handler should then play its expected id: one for zoom, two for lock, album and story, and eight for the evolved toggle. A check against the sound table should confirm that id 8 really is the intended evolve sound.